The sequence helper `Sequences.HasAny` returns true when a sequence is empty, or when no element matches a predicate. Its name says the opposite. Checks like "if HasAny, cancel" read as inverted logic and are easy to misread or "fix" wrongly. The helper needs a name that matches what it does, with no change in behaviour.

In this command, I build the distinct names of the picked elements. It cancels if `Sequences.HasAny(distinctElementNames)` is true or the user declines the confirmation. That only makes sense if `HasAny` is true for an empty array. The other call sites rely on the same meaning, with or without a predicate. They return early on empty results, negate the call to mean "something is there", or return or branch on its result. So the code works, but every reader has to flip the name in their head.

I will rename the helper to `Sequences.None` rather than invert its logic. Inverting would mean flipping every call site, including the negated ones and the predicate overloads. Missing one would silently change behaviour. A rename keeps the compiled logic the same and makes sites like this one read correctly. Every caller in the project has to move together; any left over probably still needs a look. A test should pin down the contract. `None` is true for an empty array and false for a non-empty one. With a predicate, it is true when no element matches. This command should still return early when nothing is selected.